When two units melee each other at the same moment and the first hit downs the other unit, the downed unit's own attack still lands its damage. A unit that is downed before its hit connects should deal nothing. Otherwise simultaneous trades punish the winner of the exchange. A battle test should pin this down.

Melee damage is applied from a callback halfway through the attack animation. That callback only checks BattleEntityIsAlive. A downed unit is probably still a live battle entity, because being downed is a status effect and not removal. So its pending hit goes through even after it has been knocked down. The fix I want is to also require Statistics.IsAlive() in that callback. I could instead cancel a downed unit's running animation or clear its attack order, but that is more invasive and touches animation and order handling. The guard sits exactly where the damage decision is made.

For the test, the existing damage test already gives Alex 28 melee against the bat and the bat 15 against Alex. I'll drop the bat to 20 with DealSpellDamage of 40 from Alex, so Alex's single hit downs it. Then I issue Alex's MeleeAttack first and the bat's second. Both callbacks should fire in the same frame, with Alex's first, though that ordering is an inference I still need to check. Letting Alex and the caster wait with PickWait plus "wait 60", twice, lets game time run so both attacks play out. The test then asserts the bat has the Downed status and Alex is still at 100. It needs the DalreDex.Statistics namespace for EStatusEffectType.